The task-list view's interface has no way to show a protocol of messages or reports under a caption. It also does not expose the view's report-creating command, whose title should head the protocol of a creation run. Nor can callers switch the list's report saving between manual and automatic. Report creation and related workflows need all three so their results can be reported to the user and the saving mode controlled.

The interface in the Allabex.Svod.Views.UI.Report.TaskList namespace currently ends with ReloadCacheList, SaveExcelClientData and ShowWarningMessage. A presenter creating reports from saved-form rows can warn, but it cannot present a full protocol of messages or created reports. It also has no handle on the command that started the creation, so it cannot take that command's title for the protocol caption. I am adding ShowProtocol(caption, messages), typed as a plain IEnumerable so that either message records or report entries fit. I also add a read-only CreateSavedForm command property and EditManuallyCustomSave(bool, bool).

The second boolean's meaning is unclear to me. I will keep it as the callers need it and check their usage. Every implementation of this view has to gain the three members, and test doubles as well. A test should check that a creation run passes the CreateSavedForm title as the caption and hands its messages to ShowProtocol. It should also check that an empty message set is handled sensibly.